When this procedure runs with no company RUC, meaning AV13EmpRuc is empty or only whitespace, it still runs the SQL statements it builds. Those statements then act with no company filter and can affect rows they shouldn't, or fail. An empty RUC should cause these statements to be skipped, and the rest of the flow should go on as before.

Right now the procedure builds AV18SQL, wraps it in cmdBuffer, creates a GxCommand on dsDefault into RGZ, sets the error mask, calls ExecuteStmt with no condition, and then drops RGZ. It does this in two places before it goes on to build the next BEGIN/LOOP block. Neither call checks whether AV13EmpRuc has a value. So when the RUC is blank, whatever that SQL holds still reaches the database. The SQL probably uses the RUC as its filter, so a blank value gives a wrong or over-broad statement.

I'll guard each ExecuteStmt with the same test, StringUtil.StrCmp(StringUtil.Trim(AV13EmpRuc), "") != 0, so a RUC of only spaces counts as empty too. I'm leaving the command creation and RGZ.Drop() unconditional. That keeps the rule of one command at a time, matches the existing comment, and avoids moving a lot of code or changing how resources are cleaned up. An early exit from the whole procedure would also skip the later blocks, so I'm not doing that. The later LOOP statement may also need the same guard; I still need to check it. A test should run with an empty RUC and with a blank-padded RUC and confirm neither statement runs, then run with a valid RUC and confirm both still do.